The generated config serializers name IConfigSerializer and ConfigFieldInfo by their full namespace, and they disagree about it: most use CALTAVIA. and at least one uses CALTAVIA.Config. This breaks the build whenever those types move. Generated code should compile no matter which namespace holds them.

Each array wrapper, such as ArrayFightPowerSuppressDataSerializer, declares CALTAVIA.IConfigSerializer as its base. Its Fields property returns CALTAVIA.ConfigFieldInfo[], and it implements Read and Write explicitly through the qualified interface name. ConfDailyTaskTabSerializer points at CALTAVIA.Config.IConfigSerializer instead. So the generator is hard-coding a namespace path, and two paths are in use. Both can't be right at once. I'll use the simple names IConfigSerializer and ConfigFieldInfo everywhere, in the base list, in Fields and in the explicit implementations. Name lookup from inside CALTAVIA.Generated, plus any using directive the files have, then finds the types. This is better than picking one qualified path and rewriting everything to it, because the next move would break that path again.

I still need to confirm that the simple names resolve in every generated file. That likely means checking the using directives at the top of these files, or the template that emits them. I also need to make sure no second IConfigSerializer is visible, since that would make the name ambiguous. The explicit implementations have to name the same interface as the base list, or the class won't compile. The Read and Write bodies and the casts, such as (FightPowerSuppressData[]) o, stay as they are, so the serialized layout doesn't change. A test should build all generated serializers and round-trip a null array, an empty array and a filled array to confirm the bytes are unchanged.